The two IBAN check-digit routines in the GALVATIX business layer use misleading local names. The computed check digits live in a variable called `Pais`, as if it held a country. The running mod-97 remainder is called `pathCCC`, which suggests a path or account code. A nearby comment mixes Spanish and English ("hacer attention"). Anyone reviewing or debugging the IBAN calculation has to work out what each value really is. The names and that comment should say what the values are, in the code's own language, and the generated IBANs must not change at all.

Both routines build the IBAN check digits the same way. The first one throws when the first two characters are not letters. The second one sets `mensaje` and returns an empty string. Each then builds `CadenIBAN` and turns it into a long digit string, `cadenadigitos`, through `pesos_IBAN`. While that string is longer than nine characters, it takes the first nine, reduces them mod 97, and puts that remainder back in front of the rest. At the end it computes 98 minus the final remainder, pads it to two places, and splices it in after the country letters. The arithmetic is sound. The trouble is that the names hide it. The remainder sits in `pathCCC` and the check digits sit in `Pais`. The country is really `IBAN.Substring(0, 2)`, so `Pais` is actively wrong. I also have to read past a half-English comment to follow the chunking step.

The fix is a pure rename. I'll call the remainder `resto` and the check digits `digitosControl`. The comment becomes "hemos de prestar atención". Spanish keeps these names in line with `cadenadigitos`, `CadenIBAN`, `mensaje` and the Spanish exception texts. English names would stand out in a file that is otherwise Spanish. I'm not pulling the shared mod-97 loop into a helper, even though the two routines duplicate it almost line for line. That would change structure and error paths while fixing vocabulary. A plain rename is easy to review as behaviour-neutral. The English explanatory comments on the chunking and the padding stay as they are. `double i` and `sCCC` are not part of the confusion, so I'm leaving them alone.

Both routines need the identical rename. Otherwise one keeps `Pais` and anyone comparing them gets confused again. `Pais` and `pathCCC` are locals, so no caller is affected. I'll still search the file for other uses of those names, since a copy in a third routine would be easy to miss. The CIF check in another class has the same problem: its sum of weighted digits is called `alpha`. I'm renaming that to `suma` so the business layer follows one convention. That includes the `unidad = 10 - (suma % 10)` line that reads it.

There are no new edge cases, because every expression keeps its form. The loop condition stays `cadenadigitos.Length > 9`. The chunk is still nine characters. The final value is still padded with `PadLeft(2, '0')`, so a remainder of 95 still yields "03". The one risk with a rename is a missed occurrence. The compiler would catch a use of the old name. What it would not catch is a new name that clashes with an existing identifier in the same scope. I need to confirm that `resto` and `digitosControl` don't clash.

A test should pin the current output so it is clear nothing moved. It should feed each routine a known valid Spanish IBAN and a known foreign one, and check that the returned string, including its two check digits, matches the expected value. It should cover a remainder that needs zero-padding. It should also check that the second routine still sets `mensaje` to "OK" on success, and that its non-letter-prefix path still returns an empty string with the existing message.